In the Stage 12 fish-bones popup the tail cannot be clicked like a real player would. It needs a button that triggers Touch_Tail. The test should drive the tail through that button instead of calling the method directly. It should also check that the tail no longer responds once the bones are open.

Right now the Stage12 test grabs the S12_Popup_6 component with Find and calls Touch_Tail() on it directly. That skips the UI entirely. The scene builder gives the Tail object a 40 by 40 collider but no button. So nothing proves a real click on the tail ever reaches Touch_Tail. I'm adding a UIButton on the tail whose onClick holds an EventDelegate to the bones component's Touch_Tail. That matches how the bones themselves are wired and how the test already presses them with Host.Click. The test can then use Click("S12_Popup_6", "Touch_Tail") both for the wrong setting and for the correct one. The same move from direct calls to clicks applies to Select_Damage in the Stage 15 power panels.

What the test should pin down is this. A wrong setting does not activate Head_2. After the bone presses 5, 2, 6, 1, 6, clicking the tail opens fish_bones_open. Once open, Host.Click on Touch_Tail returns false. I read that as the click not going through once the puzzle is solved, probably because the collider gets disabled, but I still need to confirm how Host.Click decides that.